The N4 channels tab has two gaps. It has no one place that refreshes a channel's status from its data table: the live value, the stored points, each sub-channel's alarm indicator, and the high and low alarm times. It also has no step that empties the tab when a logger's tables are about to be scanned, so tabs, values, alarm ticks and buttons from the previous logger remain visible. Editing those leftover controls can even queue writes to the new logger. The tab should always show only what the current logger reports.

The N4 part of Form1 already has per-field helpers for the channels tab. These include the measurand name (Update_N4_ChannelsTab_Name), the live value and the stored points. Nothing gathers them into a full status refresh from N4_Tables(N4_ChannelDataTables(channel)). Nothing resets the tab as a whole either. That second gap is why a rescan, or a different logger, can leave stale channel pages and alarm states behind.

For the status refresh I will read the channel's data table once. I will call the existing live-value and stored-points updaters rather than duplicate them. Then I will walk sub-channels 0 to 7, and only where an alarm status picture box exists, since not every channel has eight sub-channels. The indicator rule for each bit is: active in N4_AnalogData.AlarmStatus gives Red, otherwise enabled in AlarmEnable gives Green, otherwise Blank. An active alarm has to win over merely enabled, so the status test comes first. The high and low alarm time labels get N4_TimeToText at AlarmHighTime and AlarmLowTime. The doc comment records which bytes those are so nobody has to hunt through the enum. This routine does not check that the table is present, so callers should only use it for channels whose data table has been read.

For the clear, the trap is the change handlers. Setting text boxes, combo boxes and check boxes back to empty raises the same events a user edit does, and those events would queue writes. I could add a suppress flag, but disabling each tab page first matches how the handlers are probably already gated. That should be checked, because the approach only works if the handlers really look at the page's Enabled state. I will also select the summary tab before removing pages, so the tab control is never left pointing at a page that is gone.

The clear covers channels 0 to 8 and removes every channel page. The pages are added back at scan end (N4_ChannelsTab_N4_ScanTables_End), but only those that have a data table. That routine, or whatever it calls, also has to re-enable the pages; I still need to check that it does. Offset unit labels exist only for the first four channels, so that reset is guarded by c < 4. Alarm enable and dial-on-alarm check boxes are unchecked, and indicators are set to Blank, only where the array entry exists. The list view is emptied. Calibrate and Read Data are disabled until a fresh scan justifies them.

I could instead have refreshed the controls field by field wherever a table arrives. That spreads the indicator logic around, and it still would not remove pages for channels the new logger lacks. Both the refresh and the clear therefore belong as single routines, called from the scan start and from table-arrival handling.

A test should check the indicator mapping: an active bit gives red even when it is also enabled, an enabled-only bit gives green, and a bit that is neither gives blank. It should check that clearing queues no writes, that afterwards only the summary tab remains selected with the channel pages gone, that all labels and selections are empty, and that the two buttons are disabled. It should also check that a rescan brings back exactly the channels that have data tables, with their pages usable again.